The source files in this project carry many using directives for namespaces they no longer use, including references to libraries such as SaFireCtrlLib, MSGrid and SA_WpfDrawingLib. The result is build noise and hidden dependencies. I want each file's import list to name only what the file actually uses, so the project builds cleanly and its real dependencies are easy to see.

This file imports a long list of namespaces, and several of them appear to be unused. Among them are E33_Utils.GrafPro.Text and Visu, GrafPro.Manage, GP_Interface.Data, Language, Net.Locator and Net.FileTransfer, SaFireCtrlLib, SA_WpfDrawingLib, MSGrid, Com.Elvovik.ZPG.EWS, SABdt.Application and GProTurboDataSetTools. I plan to drop those and keep the ones the body still relies on: Trace, DataBase, Bibliothek, Datentypen, BACnet, DbUtils, Registry, the plugin interface, compression, SVGLibEditor and cryptography. Removing imports is safer than rewriting code, provided nothing else quietly depends on them. Extension methods are the main risk, because a call site can compile only because an import brought the extension into scope. So every removed namespace needs to be checked for that.

The same cleanup is happening in the sibling files. There, a few entries that are really types get turned into using static, and one call that became ambiguous, DbUtils.IdMgr, gets a fully qualified name. This file has no such case. After the change the project should still compile and behave the same. A full build is the real check; there is no behaviour to pin down in a unit test.